In ItemService, AddItem and RemoveItem use the generic local names result and result2 for the looked-up item parameters and the user's existing item. Those names hide what each variable holds and make both methods harder to read and review. Give them descriptive names, with behaviour left exactly as it is.

Both methods first call GetItemParametersByItemId into a local named result and return false if that lookup fails or amount is not positive. They then call GetUserItemById into result2. AddItem increases that item's amount. RemoveItem decreases it and clamps it at zero with Math.Max. The names say nothing about content, and result2 in particular reads like a second return value rather than the user's item. I'll rename them to itemParameters and userItem, which match their types, ItemParameters and UserItem. This is a purely local rename: no signatures, conditions or arithmetic change, so callers are unaffected.

In AddItem, the else branch probably still uses the lookups, so I need to check the whole method, not just the top, and update every reference there. I'm leaving itemParameters in place even where its value may not be read, since the lookup also serves as the existence check. No new tests are strictly needed. Existing tests that cover adding to an existing item, creating a new one, rejecting a non-positive amount, and clamping removal at zero should still pass unchanged.